Several local variables in the battle and loading code have misleading or meaningless names. Examples are an underscore-prefixed local written like a field, single letters, a "losses" count that is really placed units, and "attacker" loops over defenders. They should get names that say what they hold, so the code reads correctly, with no change in behaviour.

In the unit controller, the rotation coroutine keeps its progress in a local named _rotationProgress. The underscore prefix reads like a field, so I am renaming it to rotationProgress. The shooting flag is also wrapped in redundant parentheses inside the animator expression, and I will drop them. Neither edit changes what the code does. The Slerp still starts from the current rotation, and Math.Min(1, …) still clamps the factor.

I am keeping this to renames rather than restructuring, because the surrounding logic and comments already describe the intended behaviour. The same pass touches other files. There, a/b become progress/nextProgress, num becomes ownedCharges, losses becomes usedUnits (and its comment is fixed), typeNumerical becomes typeIndex, and booters becomes boosters. Loop variables over defenders stop being called attacker, and the turn loop variable becomes turnStruct. Every use site of each renamed local has to change with it. No test should see a difference. Existing rotation and animation behaviour should still be identical.